The agent's task executor slowly loses capacity. When a task fails before it finishes, its slot is never returned. Examples are a task with more than one iterative array variable, or a continuous task whose script type has no runner. After enough such failures the agent reports fewer free slots than it should, and eventually it rejects new work even though nothing is running. Slot accounting must stay correct no matter how a task ends. Concurrent submissions must also never push the number of occupied slots past the configured limit.

Right now `Execute` calls `OccupySlot` at the top and only calls `FreeSlot` on the success path, just before `return resultEvent`. Some steps between those two points can throw. The multiple-iterative-variable check throws `InvalidOperationException`. `GetRunner` can throw for an unknown script type, and so can the runner, the artifact sender and the metrics wrapper. Whenever any of them throws, the slot's entry stays in `_slots`. The cancellation token source is still disposed by its `using`, but the slot is never freed. `ExecuteContinuously` has the same flaw. Its `catch` blocks log and rethrow, and `FreeSlot` runs only after the try/catch. There, `GetRunner` is called even before the `try`.

The fix is structural. I wrap everything after `OccupySlot` in `Execute` in try/finally and move `FreeSlot` into the `finally`. In `ExecuteContinuously` I replace the trailing `FreeSlot` with a `finally` block, and I move the `GetRunner` call inside the `try` so that a failed runner lookup is logged and cleans up like any other error. I considered adding a catch-all that calls `FreeSlot` and then rethrows. `finally` is simpler and also covers cancellation and early returns. The `using var cancellationTokenSource` stays outside the try. So the token source is disposed only after `FreeSlot` has run, since the `finally` executes while the source is still in scope. I still need to look at whether `FreeSlot` touches that source, but it should not matter either way.

`OccupySlot` has a separate problem. It checks `_slots.Count >= _slotsCount` and then does a `TryAdd`. Even if `_slots` is a concurrent dictionary, two callers can both pass the count check and both add, which overshoots the limit. I put the check, the creation of the token source and the add under `lock (_slots)` so the whole sequence is atomic. It is a short critical section with no awaits, so a plain lock is fine. `FreeSlot` probably does not need the lock, because removing an entry can only lower the count. I still need to confirm that `FreeSlot` and `CancelTask` behave correctly when they run alongside it.

`IterativeProcess` picks its variable with `First(x => x.Iterative)`. But `iterativeVarCount` only counts iterative variables whose value is a non-null `JsonArray`. Suppose there are two iterative variables and the first has a non-array value while the second holds an array. The count is 1, yet `First` returns the non-array one, and the method throws "is not an array" even though the input is valid. Matching the predicate to `x.Iterative && x.Value is JsonArray` makes the two agree. The existing not-an-array guard then acts only as a safeguard.

Related fixes go alongside. `WorkConfigToStartQueueHostedService` should remove its `_running` entry when a config run ends. Otherwise an ended config is never started again when the same set is pushed. Because that dictionary is touched from more than one flow, it becomes a `ConcurrentDictionary`. I remove by key and value so that a newer run under the same id is left alone. The log drain should take entries out with `TryRemove` instead of select-then-`Clear`, so that lines added between the two steps are not dropped. The HTTP response in the artifact sender should be disposed.

Tests should record `FreeSlotsCount` before a task that cannot start. One case is an `Execute` with two iterative array variables, which must throw `InvalidOperationException`. Another is an `ExecuteContinuously` with a script type that has no runner, which must throw. The free count afterwards must be unchanged. A work-config test should fill every slot so that a config ends, then free the slots, push the same config set again, and confirm that it binds its port.